The tests for the old Five Dragons room and for the new room each carry their own copy of the same helpers and spin fixtures. These are the player-account factory, the coin reader, the screen-text extractor, and the losing and three-phoenix spins. The copies can drift apart. A fix to one, such as how shown text is matched, silently misses the other. One shared copy is wanted so both suites agree.

FiveDragonNewTests defines NewPlayer, Coin and Shown as private static methods, along with the Loser and ThreePhoenixes spin rows. FiveDragonTests repeats all of them. It has the same account creation under Server.Sync, the same regex lookup after the last mark, and the same ThreePhoenixes and Loser rows. One difference is that its Loser comment is shorter. Because every member is private, the old-room tests cannot reuse the new-room ones, so the code was copied.

The smallest fix is to make these five members internal in FiveDragonNewTests. FiveDragonTests then calls them qualified, and its copies and its now-unused Linq and Regex usings can go. I could move them into a separate shared helper class, but the new-room tests already own a complete set and nothing else in the code clearly needs them. Widening access is less churn. Internal is enough because both classes are in the same test assembly, and it avoids exposing them publicly. Behaviour must stay identical. The starting coin, the nickname set to the name, and Shown returning null when the path is missing all carry over, so every existing assertion still holds without new tests.